The entity configuration classes, DeliveryPaymentFeeConfiguration among them, write every mapping call with explicit casts to fully qualified expression types, explicit generic arguments and (string)null. One key mapping takes a whole screen line and is hard to read or review. Rewrite them in the ordinary lambda form EF Core users expect, keeping the resulting model exactly the same.

Right now DeliveryPaymentFeeConfiguration.Map sets Id as the key, marks Id with ValueGeneratedNever, and maps the Organizer navigation with no inverse collection and OrganizerId as the foreign key. Every call wraps its lambda in a cast to System.Linq.Expressions.Expression<System.Func<...>> with full namespaces. It passes explicit type arguments such as Property<int> and HasOne<Organizer>. WithMany is called as WithMany((string)null). None of this changes what EF builds. It only makes the intent hard to see. The comments next to the Property and HasOne calls are worth keeping, since they explain that no Id is generated and that fees are reached only by querying on OrganizerId.

I'll switch to plain lambdas and let the compiler infer the types: HasKey(m => m.Id), Property(m => m.Id), and HasOne(dpf => dpf.Organizer).WithMany().HasForeignKey(dpf => dpf.OrganizerId). The parameterless WithMany() is the normal way to say there is no inverse navigation, and it should configure the same as passing a null name. I'll keep the generic EntityTypeBuilder so that the expression overloads are chosen and not the string ones. The same cleanup applies to the other configuration classes (Event, EventByPointOfSale, Country, CurrencyConversion, BadgeSettings and the rest) so they all read the same way. The best test is a model check that compares keys, value generation, foreign keys and indexes before and after. A migration scaffolded afterward should come out empty.